The Shocks page shows text that is fixed in its markup, so it ignores the language the application is set to. Its title, the three shock option labels, the send button and the shock-sequence text should come from the project's localized strings, so the page follows the chosen language.

Today the Shocks constructor only calls InitializeComponent and then sets Visibility from its argument. Every visible label therefore keeps whatever text the XAML holds. The project has a localized Strings resource under QuateRel.Resources. I want this page to read its text from that resource, the way other screens probably already do. The entries I need are TitlePgShock, FstShock, SndShock, TrdShock, SendShock and ShockSequence. They probably need checking or adding in the resource files, in every supported culture.

I'll set the text in the constructor right after InitializeComponent, because the named elements only exist from that point. The elements are titleShock, textCbFst, textCbSnd, textCbTrd, txtBtnSend and textPassShock. Binding them in XAML through a static-resource extension would also work. Setting them in code keeps the change inside this class and matches the direct style the class already uses. The page won't refresh its text if the culture changes while it is open, only when it is built. The visibility handling stays as it is. A useful check is to build the page under a non-default culture and confirm each named element shows that culture's string.